The scene we build for tests still lacks several pieces the real game has, so behaviour that depends on them can't be exercised. Nothing reminds the player to take a break during long sessions, and the long-play achievement has nothing to trigger it. Large decor pieces have no anchor for the position tools, so the toolbar sits over the piece. A light's glow has no off-centre position or drift that follows mirroring. A creature's emoji always shows the same face. The Sonity sound manager is not connected to our own. The built scene should match the game in all of these.

Right now the builder's Popup helper sets a message, a 4-second duration and the popup sfx, and never sets a type. Every popup it makes therefore carries whatever the type field defaults to. That is fine for the tutorial popups it was written for, but break reminders must be a different kind of popup. I'll give Popup an optional type parameter that defaults to PopupContent.PopupType.Tutorial. Existing callers stay unchanged, and the tutorial type is now set explicitly rather than left to the default. I'm adding a parameter instead of a second helper because the asset lookup, duration and sfx should be identical for both kinds.

For the break reminders I'll add a PomodoroManager next to the other managers and fill its pomodoroDataList with one entry per hour, at h * 3600 seconds for h from 1 to 8. Hours 1 to 7 draw from one shared pool of three break popups. Hour 8 gets its own single-popup pool, and that is the point where the long-play achievement is checked. The pool is chosen with h < 8, so only the eighth hour switches pools. Sharing one list object across seven entries should be harmless if the manager only picks from it, but I still need to check that it never mutates a pool.

For decor, large pieces are those with sizeLevel >= LandscapeSizeLevel.L. They get a UIPositionAnchorHelper child at the piece's foot, at half the piece's size (0.6 + 0.5 per level) below centre, so the tools don't cover the sprite. The helper is created before the skin children. The helper probably expects the anchor as the first child, so I'll check that sensors or anything added earlier don't take that slot.

The glow used to be a bare ParticleSystem at the piece's origin. I'm moving it to a quarter of the size up and to the right, and adding a ParticleDirectionHelper. Its centre point is the root and its emit point is the glow. Its left and right velocity ranges mirror each other in x, with left from 0.1–0.4 and right from -0.4 to -0.1, and both share a y range of 0.2–0.6. Mirroring the piece then flips both the glow's side and its drift. The alternative was to flip the particle system's scale, but that distorts the particles and doesn't reverse the velocity cleanly. The helper chooses the range from which side the emit point is on relative to the centre, which is exactly what the offset gives it.

The emoji only has a SpriteRenderer. I'll add a RandomSpriteHelper with three placeholder sprites, Emoji_0 to Emoji_2, so each time it shows it can pick a different face. The emoji object starts inactive, so the helper probably picks its sprite on enable. That fits, but it's worth checking. In audio, the Sonity SoundManager gets a SonityHelper whose soundManager field points at the Calletix SoundManager, so the two stay linked. That means holding on to the Calletix manager in a local variable instead of discarding it.

Tests should pin down several things. The pomodoro list should have eight entries at whole-hour times, seven of them sharing the break pool and the eighth holding only the long-play popup, all of Pomodoro type. Large pieces, and only large ones, should have the anchor at the foot. The glow should be offset, and its drift should reverse when the piece is mirrored. The emoji should offer three sprites. The Sonity helper should reference our sound manager. Existing tutorial popups should still come out as Tutorial.